The calibration forms are cluttered with explicit float casts that do nothing. The rotation readouts in the camera adjustment calibration form cast each Euler component to float before formatting it, even though the values are already single precision. The clamps on zoom, focus and horizontal field of view are also wrapped in casts that add nothing. The other calibration forms repeat the same pattern. This noise hides what the code does and suggests type conversions that never happen. I want these spots cleaned up so the code reads plainly, with displayed values and stored clamped values exactly as they are today.

In the camera adjustment calibration form, two places fill the rotation text boxes. One uses rotation.X, Y and Z. The other uses rotationEuler.X, Y and Z. Both cast each component with (float) before passing it to SingleUtilities.ToFloatString. The position boxes next to them pass position.X and the positionX values to the same formatter with no cast. The same form clamps zoom and focus to 0..1 and fovH to -360..360 using Math.Min over Math.Max with float literals, and it wraps each result in a (float) cast.

These casts look like leftovers. The Euler components come from a vector of the same kind as the position values, which go into ToFloatString uncast, so they are probably already float. The Math.Min and Math.Max calls get float operands when zoom, focus and fovH are floats, and then the float overloads are chosen and the result is already float. In that case each cast is an identity conversion and can go. I still need to check the declared types of rotation, rotationEuler, zoom, focus and fovH before dropping anything. If any of them were double, the cast would be narrowing the value, and removing it would change either the chosen overload or the stored value. That would alter what zoomFocusRound receives. If they are float, as the uncast position handling suggests, formatting and clamping behave exactly as before.

I could instead add a float overload of the clamp or a helper that formats a whole vector. That would change the call structure for little gain. This task is only about removing noise, so I leave every expression the same apart from the cast. The clamp bounds, the order of clamping then rounding, and the comment about 1.2 becoming 1 and -400 becoming -360 all stay as they are.

The same redundant casts appear in the camera position, camera alignment and environment adjustment calibration forms. Those forms pass eulerAngles, rotationValue, rotationValueEulerAngles, e0 and rot components through (float) into ToFloatString, and they need the same treatment so the forms stay consistent. In the code that averages pairs, the cryptic g0Q, g0P, g0H and g1Q, g1P, g1H locals can take descriptive names in the same pass, since that is also pure readability work. I also need to search the remaining calibration forms for the same pattern.

Because nothing is meant to change at runtime, a test should check equivalence. Given known rotation inputs, the text boxes should show the same strings as before. Zoom and focus values of 1.2 and below 0 should still be stored as 1 and 0 after rounding. An HFOV of -400 should still become -360, and one of 400 should become 360. A clean build is not such a check: if any of these variables turns out to be double, the code can still compile without the cast.